In the portal job Gantt view, editing a task's duration and converting it back produces an end date that does not match what the duration column displays. A value that is not changed should come back unchanged. Separately, starting an edit before the detail value list has loaded crashes the view. Both should behave sensibly.

ConvertBack takes the edited TimeSpan and lays it onto Schedule8X5 from source.StartDate. The existing comment says Convert measures duration on a 24x5 schedule, so the two directions use different calendars. An unedited duration therefore comes back as a different end date, which the existing comment admits. I'll have ConvertBack call WorkTimeSchedule.Schedule24X5.GetEnd so both directions use the same schedule and a round trip returns the original end date. I could instead move Convert onto 8x5, but that would change every displayed duration, and correcting the inverse is the smaller change. The existing try/catch still covers a null StartDate or a null parameter. A test should convert an end date to a duration and back, and expect the same date, including spans that cross a weekend.

In the edit-begin handler, pcvDetailVal is null until the value list loads, so checking CanFilter throws on an early edit. I'll add a null check so the Refresh call is skipped until the list exists. It is probably worth a look whether the filter is applied once the list loads. A test should begin an edit before the load finishes and expect no exception.